The room map page for booking a spot fails to load when a scheduled class has no trainer assigned, and it can also fail while building the spot grid when a reversed column has no spot count. Both cases are valid data, so they should not break the page. With no trainer, the description should simply leave the trainer name empty. A missing column count should produce no spots.

In the page setup, `DescriptionLabel.Text` is built from `this.Model.Trainer.Title` with no null check. The very next use, `TrainerPhoto.SourceFromCache(Model.Trainer?.ImageUrl, ...)`, already allows for a missing trainer, so a null `Trainer` stops the load at the label. I'll use `Trainer?.Title`. String concatenation treats null as empty, so the label ends in "With " followed by nothing. I could drop the "With" part when there is no trainer, but the ask is only to stop the crash, and the photo line already accepts a null trainer.

In the reversed-column branch, the loop starts at `(int)row - 1`. `row` looks like a nullable count, and casting a null nullable to int throws. `row.GetValueOrDefault()` gives 0 instead. The loop then starts at -1, fails `i > -1` at once, and adds no buttons. The non-reversed branch probably reads the same count, so it still needs a look. A test should cover a model with a null `Trainer`, checking the label text and that loading continues. It should also cover a reversed column with a null count, checking that no spot buttons are added.